When an application-level secret setting such as the default password is inherited by an organization, reading it for that organization returns a garbled value instead of the plain text. A later application-level read can be wrong too. Both reads should give the same decrypted value.

In the organization and user lookups, SettingService takes the inheritable entries from GetApplicationSettingsAsync (Inheritable == 1 for organizations, 2 for users) and runs GetCryptoData on each item.Value again. The application settings coming from there are probably already decrypted, so the value gets decrypted twice. Because the item is assigned in place, the cached application entry is probably changed as well. That would explain why the organization read and a later application read both go wrong. The fix is to drop the second decryption and use the values as they come. Copying each item before decrypting would also work, but it keeps a double decrypt that is never needed.

The two ChangeSettingForApplication overloads also need attention. They call RemoveAsync on the application cache without awaiting it, and they do so before the write. A read in between could put the old value back into the cache. I will write first, then remove the key synchronously. I will also clear the organization and user caches, because they copy inherited application values. The test should mark Sys.DefaultPassword as inheritable to organizations and check that the organization read returns "init123". It should then check that the application read still returns "init123", which proves the cached entry was not changed.